The chain marketing list crashes while drawing rows. Some items have no network order value (`ordem_rede`), and a row position can fall outside the items list. The list should render those rows without crashing instead of taking down the screen.

GetView currently indexes `items[position]` directly. It then checks `hasAssistant[item.ordem_rede.Value]` whenever the row is not the paid-warning row, which is only position 0 when `isManagerNotPaid` is set. Two things can throw here. The direct index throws if `position` is past the end of `items`, which could probably happen if the row count the adapter reports differs from the list length. And reading `.Value` on a null `ordem_rede` throws outright.

I'll fetch the item with `ElementAtOrDefault` so an out-of-range position doesn't throw on the lookup. I'll also check `ordem_rede != null` before indexing `hasAssistant`, so items without an order skip the without-assistant layout and fall through to the later branches. That still leaves a problem: if `ElementAtOrDefault` returns null, reading `item.ordem_rede` dereferences null, and that needs a look. Tests should cover an item with a null `ordem_rede`, the warning row at position 0, and an out-of-range position.